In the main menu tutorial, the first card level-up step is marked complete and the second-battle note starts on the tap itself. This happens even if the server never accepts the upgrade. The step should complete, and the tutorial move on, only after the upgrade actually succeeds. Otherwise a player can be pushed past the upgrade without having upgraded.

Right now OnTapOnUpgradeHero2 finds the CardDetailPopup and calls OnUpgradePressed. Right after that it calls TutorialController.MarkCompleteTutorialForStep for FirstCardLevelUp1 and invokes OnStartSecondBattleTutorial after 1.0 seconds. OnUpgradePressed probably sends a request, and its callback later reloads the deck and sets values. So the checkpoint is marked whether or not the upgrade comes back at all. I'll move the marking and the delayed invoke into that success callback. They go behind a ShouldShowTutorialForStep(FirstCardLevelUp1) check, so ordinary upgrades outside the tutorial don't touch the checkpoint. The invoke goes through MainMenuTutorialReference.Instance, since the popup isn't the tutorial reference. The tap handler then only presses the upgrade, and its doc comment changes to match.

The test for this flow should check a few things after tapping tapOnUpgrade2Bubble. The Fire hero (id 13) should now be level 2, which shows that the tutorial chest gave enough cards. FirstCardLevelUp1 should be marked done. The note bubble should then follow. The first-battle test also gains assertions: a lost battle still ends in the Lost state and still yields the WOODEN chest in slot ONE.